When a user changes the move date from a milestone and saving the profile to the server fails, an error is shown but the app keeps the new date locally. The locally cached profile should still hold the previous move date after a failed save, so the app stays consistent with the server.

Right now the handler gets LastCustomerProfile from CustomerProfileService, writes MilestoneItem.Date.Date into customerProfile.CurrentMove.MoveDate, and calls UpdateCustomerProfile. If saveMoveDateResult.Error is set, it shows a dialog built from GetErrorMessage(4) and returns. Because the profile object is the shared, cached one, the mutation outlives the failure. The rest of the app then sees a move date that was never persisted.

The simplest fix that follows the existing flow is to capture the current MoveDate before overwriting it and restore it in the error branch before showing the dialog. Cloning the profile and sending the copy would be cleaner, but I don't know whether UpdateCustomerProfile refreshes LastCustomerProfile on success, so I'll avoid that. A test should force UpdateCustomerProfile to return an error and assert that LastCustomerProfile.CurrentMove.MoveDate still holds its original value. A second test should check that a successful save keeps the new date.